The group-header field on WindowStack is called `ns`, which reads like "namespace" and hides the fact that it holds the translated group label shown as the group's header. Anyone building or reading field groups has to guess what it means. It should be renamed to something that says it is the displayed caption, consistently everywhere groups are built.

Every place that builds a group does the same thing. When a group label is seen for the first time, it creates a WindowStack, sets its classDefinition and index, and takes the index from 0 for an empty label or from the attribute's groupIndex otherwise. It stores the translated label in `ns` and copies the category size. The WindowStack class also reads `ns` in a property that checks whether the label is empty and compares it against a string. So `ns` is plainly the header text, and the name misleads readers. I rename the field to `caption` rather than adding an alias property. A second name for the same field would only keep the confusion alive, and the field is internal.

Since the field is internal, every writer and reader has to change together. That means the three group-building sites here, the builders in the other files, and the property inside WindowStack. Other uses probably remain in files I haven't checked yet, so I'll search for `.ns` and `ns =` initializers before building. Behaviour should not change. A test should confirm that group captions, ordering by index, and the empty-label case come out the same as before.